On the Fans tab, typing a search that hides every fan makes the tab fetch fans again from the start, as if nothing had been loaded. A search should only filter what is already loaded. Paging and prefetch should carry on from the pages actually fetched, so that fans are not requested twice.

FriendListData.GetMaxPage works out the page count from PLAYERS.Count. For FriendFansData, PLAYERS is the shown list, which the search box filters, while ALL holds every fan loaded so far. The doc comment I am adding says the tab's prefetch goes on from GetMaxPage. A filter like "zzz" leaves PLAYERS empty, so GetMaxPage returns 0 and the prefetch probably concludes that no page has been loaded and requests the first page again. I could change the caller to read ALL directly. It seems cleaner to make GetMaxPage virtual and override it only in FriendFansData to count ALL. The base behaviour for the other lists then stays as it is.

The test extends the existing fans scenario. Typing "zzz" should leave the list empty. The test then waits until isRequestGetFans is false. After that, searching "F6" must show exactly one card, "F6", which shows no re-fetch added duplicates. Clearing the box ends the check so the tab-switch steps that follow keep working.